Building the project produces compiler warnings in BasePlatFunc because several Android bridge methods catch an exception into a variable that is never used. The warnings are noise that hides real problems. The build should be free of them, and the methods should behave exactly as they do now.

The scheduling, registration-ID query, package-name lookup and JPush start/stop methods in BasePlatFunc each wrap a call through AndroidJavaObject and currentActivity in try/catch. Each one declares `catch (Exception e)` and then leaves the block empty. The C# compiler flags `e` as declared but never used in all four places. The catch blocks are meant to swallow failures, which probably happen when the code runs outside Android. I want the warning gone while keeping that behaviour.

I could log the exception, which would use `e`. That changes runtime output, though, and may spam the console in the editor. I could also add a pragma to suppress the warning, but that only hides the issue. Catching `Exception` without a variable name keeps the same semantics and catches the same types, and what each method returns when the call fails stays the same. No other code needs to change, so a clean compile without those warnings is the check.